The shared helper class that writes XML attributes, serialises name/value collections to XML, converts IP addresses to integers and appends rows to HTML and WebForms tables is full of dead locals. It holds values that are computed and never read, builders and lists that are allocated and then ignored, and a temporary that exists only to be returned. These cause compiler warnings and make the code harder to read. The same pattern appears across the base classes. The wanted outcome is cleaner code with exactly the same output and behaviour.

Right now the attribute-writing loop builds `showname` and `showvalue` from `ToString()` on the pair, then calls `ToString()` again when it calls `WriteAttributeString`, so the first two values are never used. The name/value XML builder creates a `StringBuilder` it never touches, since all output goes through the `MemoryStream` and `XmlTextWriter`. It also reads `str.Length` into `strlength` and never uses it. Both `HTML_Record_AddLine` overloads allocate an `ArrayList AL` that nothing refers to. The IP conversion casts the parsed `Address` into a local `ltr` only to return it.

The fix is to delete these locals and return the cast directly. The other route would be to put the leftovers to use, for example by passing `showname` and `showvalue` into the writer. That changes nothing and keeps redundant names around, so I'm removing them. I need to check that none of the removed calls had side effects. `ToString()` on the objects here, `new StringBuilder()`, `new ArrayList()` and `string.Length` are all pure in practice. Dropping them leaves the null/empty skip, the writer settings, the Flush-then-Convert_String-then-Close order, and the try/catch around `IPAddress.Parse` exactly as they are.

The sibling base classes carry the same noise and get the same tidy-up: duplicated null checks, copy-the-foreach-variable temporaries, unused builders and lengths, and reusing an already-cast local. A test should confirm that the generated XML for a sample name/value set is byte-for-byte unchanged. It should also confirm that a valid IP string still yields the same int and an invalid one still takes the catch path.